After one internal LaunchDarkly failure, feature-flag subscribers stop getting connection-state and user-sync updates for the rest of the client's life. Flags then stay stale even after the SDK recovers. Separately, a failed identify call is not handled like a timeout. Transient SDK failures should be logged and reported without silencing subscribers. Shutdown should be clean.

At present, OnInternalFailure logs the LDFailure and then calls OnError on both LaunchDarklyConnectionChanged and userSynced. The existing comment already admits the cost: OnError terminates both subjects, so no later connection change or sync update is delivered. An SDK failure is often transient, for example a dropped stream, so ending the streams for good is the wrong reaction. I'll keep the log and instead push the current client.IsOnline() value through LaunchDarklyConnectionChanged with OnNext. That keeps both subjects alive and still tells subscribers the connection state changed. I leave userSynced alone here, because the identify path has its own finally block that always signals it.

The identify wait catches the timeout but not Java.Util.Concurrent.ExecutionException, which the future raises when identify itself fails. I'll catch that too, log it as an error and return, and the finally still runs. On dispose I'll unregister the listeners before Close so no callback reaches a half-torn-down client. That depends on UnRegisterListeners existing or being added elsewhere, which I still need to check. Tests should confirm that a simulated failure emits an online-state value and leaves both subjects open, and that a failed identify still completes userSynced.